The test for listing and downloading device files relies on a single built-in "journal.txt" that the simulated device always exposes. It never checks that a listing with several files shows every entry in order, or that a binary file other than the first one downloads byte-for-byte. The test should serve real files from a folder, so both the listing and the download path are actually exercised.

Right now Job14_FilesListAndDownload assumes the test device exposes a preloaded "journal.txt". It checks only the first row of lv_fileInfo, downloads that one row, and compares the result against dev.Files. That passes even if the listing drops entries or the download always fetches item zero. I want the device to serve the contents of a directory. The test builds a temp folder holding a small text file "a.log" and a 600-byte "b.bin" with a byte pattern. The pattern covers every byte value and is longer than a trivial payload, so truncation or text-mode conversion would show up. The test then calls dev.LoadFiles(dir). That call probably still has to be added to the test device class, along with whatever makes it replace the default file set. I'll need to look at that class.

The assertions pin down the whole listing as an ordered sequence, "a.log" then "b.bin". So the device side should return files in a stable order, probably sorted by name. The test selects the second item, so downloading a non-first row is covered, and the saved bytes are compared with the source file on disk. The status column of that same row must read "Загружено". Selecting index 1 with a full-sequence assert also catches off-by-one selection bugs. Cleanup deletes the downloaded file and the temp directory recursively. I need System.Linq for Cast, Select and the byte generation.